Enemies that come back from the pool in later stage cycles get stronger every time they respawn, because their health and damage boost is stacked on the already-boosted values. Each cycle should scale an enemy from its base stats only: 1.5× in the second cycle, whatever came before. Separately, when a stage is wiped out, the next stage arrives after about three seconds instead of the intended longer pause. Both break the difficulty curve and pacing.

When a spawned enemy has a RoboScript, the spawner multiplies rs.HP and baseDamage by 1 + 0.5 × (activeStage / spawnStages.Length) and then calls Reset(). The object comes from a pool, so on a second spawn HP and baseDamage already hold the scaled values from last time, and the factor is applied on top. A boss that should stay at 1.5× in the second cycle keeps growing. I'll read the base values from spawn.prefab's RoboScript and write the scaled result onto the instance. The prefab is never mutated, so it is the reliable source. Resetting the instance's stats on return to the pool would be another option, but that spreads the fix into pooling code. The integer-division behaviour stays as it is.

In the stage-change branch the spawner already sets lastSpawnTime to Time.time + 5f. But wipedTime, the shortcut that starts the next event three seconds after everything is killed, is still set from the wipe that ended the stage, so it cuts the pause short. Clearing it to -1 there lets the full wait apply: five seconds beyond the last event's timeout. Tests should pin two things. First, a Gorgon spawned twice at activeStage 5 with three stages gets the same HP and damage both times (2250 and 225, which probably means 1.5× its prefab values). Second, after a wipe the next stage's enemies appear 13 seconds later for an event timeout of 8, not three seconds later. The existing stage test's waits need updating to match.